When Utility.ParseData reaches a record separator at the end of the input, the last field comes back wrong. Parsing "a^b" followed by CRLF with "^" as the field delimiter should give "a" and "b". Right now the separator stays on the final field. Callers that compare or store that value get bad data.

In the ParseData loop there is a branch for when the search finds a terminator at a positive position, `pos > 0`. That branch sets `field = data` and then empties `data`. So the whole leftover string becomes the field, and the characters from `pos` on are carried along with it. For input like "a^b" plus CRLF, the last field becomes "b" followed by CRLF instead of "b". The fix is to take `data.Substring(0, pos)` and keep clearing `data`. That cuts the field at the terminator and still stops the loop. I am keeping the branch's structure rather than rewriting how the loop consumes input, because the other cases are already covered by the tests.

I'll add a test asserting that ParseData("a^b" + CRLF, "^", CRLF, false) yields exactly "a" and "b". It should sit next to the trailing-delimiter cases that already exist, so those cases can catch any regression. It probably also matters how this new case interacts with the true flag, which keeps an empty trailing field. That combination still needs a look.